Raiders never get the upper end of their extra-clip range. With a range like one to two clips, a raider's pistol almost always comes with exactly one clip of ammo. Both ends of the range should be possible, each with a fair chance, so loadouts vary as configured.

Right now the ammo quantity is `firearm.ammoCapacity * (int)Random.Range(extraClips.x, extraClips.y)`. That calls the float overload, which returns a value between the two bounds, and the cast truncates it. The upper bound only survives truncation when the roll lands exactly on `extraClips.y`, so the top clip count practically never happens. Rounding the float result would make the maximum reachable, but it skews the odds: each end would come up about half as often as a middle value.

I'll cast the bounds to int first and use the integer overload with `(int)extraClips.y + 1`, because that overload excludes its maximum. Every count from x to y is then equally likely, and equal bounds still give that fixed count. The raider inventory test expects exactly 8 (one clip), which only held because of the bug. It should accept one or two clips, 8 or 16, matching what the test data probably configures.